The workstation SDI message classes are cluttered with redundant casts, one-use temporaries and vague names such as itemp and utemp when computing message sizes and reading payloads. I want this noise cleaned up so the code reads clearly, while message sizes on the wire and the bounds checks behave exactly as before.

Here, Write computes Hdr.MsgSize by wrapping the whole sum of WorkstationSdiHeader.SizeOf, TimeSpec.NumBytes, sizeof(UInt32) and varDataSize in a UInt32 cast. Read guards the data length by casting reader.BytesRead to long next to an already-cast MsgSize. If SizeOf and NumBytes are UInt32, which I think is likely, the sum is already UInt32, because sizeof(UInt32) is a constant that converts implicitly. Subtracting BytesRead from a long widens it anyway. So both casts can go and the results stay the same. I need to confirm those member types before I drop the outer cast, because an int operand would turn the sum into a long and the assignment would stop compiling.

I'm keeping the long arithmetic in the checks on purpose, so the subtraction cannot wrap. The same pattern repeats in the sibling request and reply classes, along with temporaries that only feed one call, so I'll apply the same treatment there. Tests should pin down that serialized MsgSize values are byte-for-byte unchanged, that a round trip of Write and then Read keeps m_Data, and that a declared data size larger than the remaining message still throws InvalidDataException.